Asset-movement protocol numbering still looks up its numbering with the old document-type name `TipologiaDocumento.MovimentiCespiti`. The document-type enums across the accounting code are being renamed. This call has to use the new name, `TipologiaDocumento.MovimentoCespite`, so the project builds and asset movements keep getting their protocol number.

Right now, when a `movimentoCespite` has a non-blank `Classe`, the code calls `AlbeTorCommon.GetNumerazioneDocumento` with `TipologiaDocumento.MovimentiCespiti`, the registration date, `TipoFamigliaDocumento.Nessuno`, `TipoRegistro.Nessuno` and the class. It then sets `Protocollo` from `UltimoNumero` only when the result `IsValid`. The enum members are being renamed across the codebase. Other call sites are moving to `DistintaAnticipi`, `PrimaNotaDefinitiva` and `TipoFamigliaDocumento.Contabile`. That means `MovimentiCespiti` is probably becoming `MovimentoCespite`, and the old name will no longer compile.

I'm only swapping the enum member. The other arguments and the `IsValid` guard stay as they are. I won't add an alias for the old name, because the rest of the project is moving to the new names too. Still to check: the new member should keep the same underlying value so that stored numbering rows still match, and every other reference to `MovimentiCespiti` needs updating. A test should confirm that an asset movement with a class gets the expected protocol number, and that a movement with no class gets none.